The images the game draws, such as the scroll bar artwork the screens ask for by name, are never loaded, because nothing reads the PNG files under Data\Images into the image cache. Loading should pick up every PNG in that folder under its file name, and it should report when the folder is missing or holds no images.

SpareScreenB is an empty class today, so nothing fills GameState3.Images. Screens such as UnitEquipScreen will call GetImage("スクロール") for their scroll bars, so the image cache has to be filled by file name. I want one function that scans Application.StartupPath\Data\Images for *.png and registers each file with AddImage. The key is the file name without its extension, so adding an image only means dropping a PNG in the folder and needs no list kept in code. I read the bytes through GameState3.Game.ReadAllBytes and turn them into a bitmap with Helpers.BytesToBitmap, and I check the folder with Game.DirectoryExists, so file access stays in one place except for the IO.Directory.GetFiles listing.

The function returns a Boolean so the caller can tell when nothing was loaded. That happens when the folder is missing, and also when the folder exists but holds no PNG, so both cases return False. I still need to look at what AddImage does with a name it already has, since loading twice could clash. I also need to find where LoadImages should be called during startup. A test should check that a folder of PNGs gives True with keys that match the file names, and that an empty or missing folder gives False.